The page navigator control gets its styles from the framework's `CiD` class, but the file refers to that class through a local alias named `StyleHelper`. That name exists nowhere else. Anyone reading the control, or searching for every place that calls `CiD.GetStyle`, misses these calls or has to trace the alias back to its target. The control should refer to the style class by its real name, as the rest of the framework probably does. Nothing about how the control looks or behaves should change.

This control is a DockPanel that builds its own children in code. At the top of the file it declares `using StyleHelper = VisualApplicationFramework.CiD;` and then calls `StyleHelper.GetStyle(...)` wherever it assigns a style. That happens in the constructor for the control itself and its top and bottom docks, in `initListBox` for `_lbMain`, and for the select-all checkbox, the total-items label, the items-per-page label and the items-per-page combo box. `setButtonStyle` also uses it for the navigator buttons. Every one of these calls resolves to `CiD.GetStyle` with a string key such as "DockPanelPageNavigator", "ListBox" or "ButtonPageNavigator".

The issue is readability and searchability, not behavior. The alias gives the class a second name that lives only in this file, so a text search for `CiD.GetStyle` skips this control. The name `StyleHelper` also suggests a separate helper type that does not exist. I'm not sure why the class is called `CiD`, but it is the real name, and using it directly is clearer than hiding it.

The alias target is fully qualified as `VisualApplicationFramework.CiD`, so `CiD` lives directly in the `VisualApplicationFramework` namespace. This file is in `VisualApplicationFramework.Controls.CustomControl`, and C# looks up names through the enclosing namespaces. That means a plain `CiD` resolves without any new using directive. I'll drop the alias and write `CiD.GetStyle` at each call site. I could keep the alias and just rename it, or add a `using static` and call `GetStyle` bare. Either would still hide which class supplies the styles, which is the problem I'm trying to fix, so I'm not taking either route.

One edge case needs checking. Enclosing-namespace lookup goes to `VisualApplicationFramework.Controls.CustomControl` first, then `VisualApplicationFramework.Controls`, and only then `VisualApplicationFramework`. If either of the inner namespaces has its own type named `CiD`, the unqualified name would bind to that type instead of the framework one. It might then still compile against a different `GetStyle`, or fail to compile. I'll search the project for other `CiD` declarations before relying on the short name. I also need to be sure no `StyleHelper` reference remains in the file once the alias is gone. The compiler will catch any I miss, and I'll replace every occurrence, including the one inside the object initializer for `lblItemsPerPage`.

Nothing else should need to change. The style keys stay exactly the same, as do the order in which children are added, the docking, and the rest of the setup, such as `Background`, `LastChildFill` and the `_cmbItemXPage` item sizes. Only the spelling of the class reference changes, so the compiled calls should be identical. Other files that use `CiD` are not affected, since the alias was local to this file. Whether other controls use similar aliases is worth a quick look for consistency, but that is outside this file.

For verification, the build itself is the main check, because a wrongly resolved `CiD` or a leftover `StyleHelper` would show up there. A UI test that creates the navigator and checks that the control, the list box, the select-all checkbox, the combo box and the navigation buttons each have a non-null `Style` would confirm that styles are still found under the same keys. Comparing a rendered instance before and after would show there is no visual difference.